Every dashboard widget card builds its own header row, an accent-coloured icon followed by a dimmed subtitle title, with the same hand-written render tree copied into each widget. Any change to the header's look has to be made in many places and can drift. The header should come from one shared definition so all widget cards stay consistent.

Right now BloodPressureWidget, inside its MudCardContent child content, opens a div with the "d-flex align-center gap-2 mb-2" class. It puts a MudIcon with the icon and colour in it, then a MudText with Typo.subtitle2, "opacity:.72;" and the title. CycleWidget, ActivitySessionsWidget, StatWidget, ExerciseCatalogWidget and WidgetEmptyCard carry the same twelve builder calls with only the sequence numbers shifted. StatWidget and ExerciseCatalogWidget differ only in the colour expression they pass, falling back to Primary or Success when accent is Color.Default.

I'm adding a static RenderFragment factory to WidgetPresentation, which already holds per-widget heading logic, so it needs the Components using. Each widget then emits it with a single AddContent call. I'm keeping the colour fallback expressions at the call sites so the helper stays neutral.

The fragment has its own sequence space starting at 0, so each caller only needs one sequence number. I'll keep the first old number (18, 20 or 8) and leave the later ones as they are, since gaps are fine. A render test should check that the markup is unchanged: the div class, the icon colour including both fallbacks, and the title text.